Several things in the patterns window misbehave. After adding or editing a pattern, whether with OK or Cancel, the patterns window stops taking input. The pattern list shows start and end times on a 12-hour clock with no AM/PM, so 13:00 reads as 01:00. On the automatic tab, Check all and UnCheck all follow the manual tab's choice, not their own. Ticking "show only triggered" rescores with a fixed threshold and ignores the one on screen. The results, report and match-date exports can fail on some chosen file paths. Each of these should simply work as the screen suggests.

The edit dialog ends with `this.Hide()` on both its OK path and `btnCancel_Click`. It is shown modally from the patterns window, so hiding it returns control. The form is never closed, though. The patterns window probably re-enables itself only when the dialog closes, which would explain why it stays disabled afterwards. Replacing `Hide` with `Close` in both places ends the dialog properly. I prefer that to re-enabling the owner by hand, because anything else tied to closing then also runs.

The times in the list use the format "yyyy/MM/dd hh:mm". `hh` is the 12-hour hour, and with no AM/PM marker an afternoon end time is read wrongly. Switching columns 7 and 8 to `HH` fixes this. Nothing else in the list needs to change.

The automatic tab's radio handlers are crossed. The Check all handler tests `rbCheckAll`, which belongs to the manual tab, and then passes the inverted value to `changeCheckStateAuto`. The UnCheck all handler does the same with `rbUnCheckAll`. Each handler should test its own button, `rbCheckAllAuto` or `rbUnCheckAllAuto`. It should then check all when Check all is chosen and uncheck all when UnCheck all is chosen.

The show-only-triggered handler calls `CalcPerformence(0.1)` with a fixed value. According to the test's comment, the T/F buttons score with the threshold on screen, so ticking the box quietly undoes their scoring. I'll read `txtDWTTreshold` with `double.TryParse`, as the rest of the screen treats that box. One edge case is unparsable or empty text. `TryParse` then leaves the threshold at 0, which is a quiet fallback and no crash. The exports find their folder with `LastIndexOf("\\")` and `Substring`. A name with no backslash gives -1, and `Substring` then throws. `Path.GetDirectoryName` handles every form the save dialog can return, so I'll use it in each export that builds `dataPath` this way.

The tests have to drive real modal windows. I'll add a helper that hooks `Application.Idle` while an action runs and hands every visible modal form to a callback. A second helper enumerates controls recursively, and a third answers a file dialog by typing into its editable combo box and clicking Save, or answers a message box with No. With these, the add/edit test opens the real patterns window. It adds a pattern through `btnAddRule_Click` with an end time 13 hours after the data start, then checks that the window is enabled again. It checks that row 0, column 8 reads "2024/01/01 13:00". It then cancels an edit and checks that the window is enabled again. The measurement list is captured inside the callback and asserted afterwards, so a failure is not swallowed inside the idle handler.

The threshold test sets the box to "6", scores the first result with `button3_Click`, and toggles the checkbox on and off. It then expects TP, TN, FP and FN to be 0, 1, 0 and 1, which would differ if 0.1 were still used. The export test sends both files into a fresh temporary folder. It answers No to the chart-picture prompt, checks the report line for 2024/01/05 and the exact two lines of the match-date file, and deletes the folder. The automatic-tab test selects the manual Check all first. That proves the automatic buttons ignore it: all models must be checked after Check all, and none after UnCheck all.